The traffic report (Prometno poročilo) header can show the wrong day near midnight. The time and the title use local time, but the date uses UTC, so a report from late evening UTC can show yesterday's or tomorrow's date next to a local time. The date and time should always agree on the local day.

In UpdateDisplayName, the value for LastModifiedDate is taken from lastPorociloMessage.LastModified.Value.UtcDateTime, so ToShortDateString formats the UTC calendar day. LastModifiedTimeOfDay calls ToLocalTime on the same value, and the DisplayName formats LastModified?.ToLocalTime(). The existing comment already records this mismatch. In a zone like Europe/Ljubljana, 23:30 UTC falls on the next local day, so the date is off by one while the time is correct. The fix is to take LocalDateTime from the DateTimeOffset. Then the date, the time and the title all use the same converted instant. The ToLocalTime call on the time then does nothing extra, because the Kind is already Local. I drop the comment because it no longer holds.

The test should put the feed's write time at 23:30 UTC and set TZ to Europe/Ljubljana. It should clear the cached zone data, refetch the porocilo type and check that the screen shows the local date and time together.